The Excel export code is hard to read because nearly every statement carries explicit casts that add nothing. Objects are cast up to their base classes just to call a method they already have. Lambdas are wrapped in explicit `Func` casts. Values are cast where the OpenXml types already convert implicitly. Nulls are cast to a type before being compared. I want this noise removed so the export logic is easier to follow, review and maintain. The files it produces must stay exactly the same: cell values, data types, cell references, row placement and sheet lookup must not change.

Right now the export creates a template, loads it as a `SpreadsheetDocument`, writes rows into each sheet, then saves and disposes. The write, save and dispose steps are wrapped in casts that do no work. The workbook is cast to `OpenXmlPartRootElement` before `Save()`, and the document to `OpenXmlPackage` before `Dispose()`. The workbook part is cast to `OpenXmlPartContainer` before `GetPartById`, and `sheet.Id` is cast to `string`. Rows and `SheetData` are cast to `OpenXmlCompositeElement` before `AppendChild`. Every LINQ lambda is wrapped in an explicit `Func<...>` cast, even though the generic type arguments are already given. Null checks compare against `(Type)null` and `(PropertyInfo)null`. `DataType` is assigned through `(EnumValue<CellValues>)`, and `Decimal.ToString` is given `(IFormatProvider)CultureInfo.CurrentCulture`.

None of this changes which member gets called. `Save`, `Dispose`, `GetPartById` and `AppendChild` are inherited members, so they are reachable directly on the derived types. The OpenXml SDK defines implicit conversions from `StringValue` to `string` and from a `CellValues` value to `EnumValue<CellValues>`. So `sheet.Id`, `sheet.Name` and the result of `CellValueForType` can be passed or assigned as they are. `Elements<Cell>()` already returns `IEnumerable<Cell>`, so that cast is redundant too.

I have to be careful in a few places where dropping a cast could change overload resolution. `Type` and `PropertyInfo` both define their own `==` and `!=` operators. With a bare `null` literal, the compiler still picks those user-defined operators, because the literal converts to the operand type. So `interfaceType != null` and `property == null` behave exactly as before. For `Decimal.ToString(CultureInfo.CurrentCulture)`, the candidates are the `IFormatProvider` and `string` overloads. `CultureInfo` only converts to the former, so the call is unambiguous and the same. The lambdas keep their explicit generic arguments on `Select`, `FirstOrDefault`, `Where` and `ToDictionary`, so inference is not needed and the target delegate types are unchanged.

Some casts do real work and must stay. The `(WorksheetPart)` cast on the result of `GetPartById` narrows from a general part type. The `(uint)r.RowIndex` cast converts the SDK's `UInt32Value` for comparison with `ImportConstants.ColumnNameRow`. The `(bool)` and `(Decimal)` unboxing casts in `ValueToString` are also needed. I am deliberately not touching control flow. That includes the explicit `Dispose` call, the column-skipping behaviour when a header has no matching property, and the lookup into `namedWorksheets` by display name, which throws on a missing tab. This is a readability pass only, and mixing in behaviour changes would make it harder to review.

Nothing outside these methods should need to change, since no signatures move. Probably worth a quick search for similar cast patterns in sibling import/export classes. I'll leave those alone unless they turn out to be in this file, to keep the scope tight.

For verification, the build must compile cleanly with no new ambiguity warnings. An export test should pin down the output. It should use a small mixed data set containing a type with a `DataInterfaceAttribute` interface, a type without one, a null property value, a boolean, a decimal, a date and an enum-backed flag. It should check that each sheet gets rows starting at `ImportConstants.DataStartRow`, with the same cell references, values and `DataType` as before. Comparing a workbook produced before and after the cleanup would be the most direct check that behaviour is untouched.